The comments in the host setup table, which supplies the fields each component would have had from its scene, label each entry with a bare code such as J2, J3, J11, J12, J13 or J16. The tests have been regrouped: the full Classic match now runs once in a shared finished-match fixture, and consent analytics are covered by the pause, settings and rating tests. The codes no longer lead a reader to a matching test or anywhere else. Each comment should say in plain words which part of the game its setup serves, so the table reads on its own.

The host keeps a long table of component types, each paired with a lambda that fills in the fields the scene used to wire. These include the volume sliders on `SettingsMenu`, the rating popups over `MainMenu`, the difficulty toggles on `HeadToHeadMenu`, the grid views, cells and deploy slots, the coin toss, the action bar on `UIPlayerInterface`, and the check address of `ConnectionManager`. Most entries carry a comment that begins with a code. The code probably once matched a numbered journey that a test file named in its header. The rest of each comment already explains the entry well.

That link is now broken. The test file for the Classic match no longer walks the whole journey. Its header now covers only the rules the match rests on and points to ProgressTests for the whole match. The played-out match lives in `FinishedMatch`, which gains a shared `ToLobby` sequence and records what the match showed. The analytics test class drops its J15, J17 and J18 labels, and the with-consent cases move out of it. So "J2" in the host table names nothing a reader can still find. I would rather not keep a code whose only key is gone.

I could renumber the codes to fit the new test layout, or add a legend at the top of the table. Both keep an index that has to follow every later reshuffle of the tests, which is what just went wrong. Plain words cost nothing and stay true when tests move. The new prefixes are "A match:" for the Classic match entries and "Commanders mode:" for the action bar and the compartment's coordinate label. Entries that belong to no single flow just drop the code, with small rewording where it helps: "the settings' volume sliders", and "MainMenu's first-time lesson" for the FTUE lesson that `Setup` triggers. Entries such as "A lesson's popup." already read this way, so the table becomes uniform.

The table holds two entries for `UIPlayerShipCompartmentView`. One finds the coordinate label and belongs to Commanders mode. The other sets the deploy splash and belongs to the match. They get different prefixes on purpose, because they serve different flows even though the type is the same. The `AudioSystem` entry that appends the victory, draw and banner sounds also becomes "A match:". Its note about being added to the list above stays, since the order of the two audio entries still matters. I leave every lambda, field name, resource path and value as it is, including the 900 px placeholder and the "127.0.0.1" check address. This is a comment-only change to this file.

The same cleanup belongs in the test files: the analytics class's doc comment, the Classic match header, and the `FinishedMatch` summary, which now spells out what the shared match does. Other files in the suite probably carry such codes too. I should search the project for the pattern and reword any that remain, so no orphan label survives in one place while the rest are gone.

No new test is needed for this file, because nothing it does changes. The suite should still pass unchanged, which confirms the edit touched no code. Once that holds, a search for a J followed by digits inside comments should find nothing.